The flag read from the folder file is named as if it meant "is admin", but it does the opposite of what that suggests. When it is false, the code logs in as Administrator with the stored password. When it is true, it uses the plain login. That misleads anyone reading or changing the login and build logic. Separately, the folder loop keeps a "parent" alias that suggests paths are chained, when each path starts from the base folder. Please make both read as what they actually do, with no change in behaviour.

Right now `GetTreePathsFromXML` fills a local called `bIsAdmin`, which defaults to true. Both `Client.SelectDatabase` and `Client.Build` branch on `!bIsAdmin`. In that branch they pass "Administrator" and `sPassword`. Otherwise they use the default login, or empty credentials for the build. So the flag really says whether to use integrated, current-user security, and "admin" describes the other case. The existing comment ("when the folder file is not marked admin…") only works around the bad name. I'm renaming the local to `bUseIntegratedSecurity` in the declaration, the `ref` argument and both conditions, and rewording the comment to match. I'm not inverting the flag. Inverting would mean flipping its default and both branches, and it would drift from whatever `GetTreePathsFromXML` and the XML field call it. That parameter name probably deserves a look too, but I'm keeping this to this method.

In the folder loop, `oParent` is set to `oBase` and never reassigned. Each iteration copies it into `oFolder` before calling `NavigateToFolder` by ref. The name hints that it advances per entry, which contradicts the comment saying each path resolves from the base. Initialising `oFolder` straight from `oBase` states that directly and drops the alias.

Behaviour should be identical in both cases. A test should confirm two things. First, with the flag false, both database selection and build receive "Administrator" and the file's password, and with it true they receive no credentials. Second, several folder paths each resolve relative to the base folder, not to the previously navigated one.